The locale component handles a missing language file and the fallback to the default language on its own, separately from the shared document helpers. Other places that read the language document can therefore behave differently. Lookups should behave the same everywhere, with the component simply delegating.

Right now `Awake` loads the `TextAsset` named by `langFile` and only calls `LangDocumentUtil.LoadFile` if the asset exists, otherwise leaving `document` null. `Get` returns null when there is no document. Otherwise it asks `LangDocumentUtil.GetValueFrom` for the requested language and falls back to `Settings.defaultLanguage` on null. That logic lives only in this class, so any other caller of the util gets neither the null tolerance nor the fallback. I'd rather move both into `LangDocumentUtil` than copy the guards into each caller, and let this component pass the loaded asset straight through and return whatever the util gives back.

That means `LoadFile` has to accept a null asset without throwing. `GetValueFrom` has to cope with a null document and apply the default-language fallback itself. Both still need a look and probably an update. Tests should pin down three cases. A missing resource must not throw in `Awake`, and `Get` should then return null. A key missing in the requested language should still resolve from the default language. A key missing in both should yield null.